Several methods in this printer communication class use local variable names that are misleading or meaningless, and that makes the protocol and firmware-update code hard to review. Examples: the multi-packet header fields are called "packetcount" and "packetlen" although they hold something else. Firmware parts are read into "buffer1" to "buffer8". A flag named "sent" is true while a PIC line has not yet been acknowledged. A poll count is called "timeout". Please give these locals names that say what they hold. Behaviour, messages and wire format must stay exactly the same.

This is a readability pass with no behaviour change, so I rename only locals and I check each new name against what the value actually does. In the multi-packet receive path, the ten-byte header is split into three big-endian fields. The first two bytes go into "firstpacket" and become packetNo, and a non-zero value ends reassembly. Bytes two to five go into "packetlength" and become totalLength, which is the announced total. Bytes six to nine go into "packetcount" and become "packetlen", and a zero value there starts a new transfer. So the array names are shifted against their meanings, and the third field behaves like a position within the transfer. I name the arrays packetNoBytes, totalLengthBytes and offsetBytes, and the third value offset. Before settling on "offset" I still need to confirm that no other local in that method uses the name.

When the configuration is saved before an update, the dictionary built from CONFIG_LISTKEYS is called "packages". That name echoes the firmware-package vocabulary nearby but holds config values, so it becomes savedConfiguration. In the firmware file reader, buffer through buffer8 map one-to-one onto REQUIRED, VERSION, FS, MR, FPGA, PIC, PICROHM, FONT and FONT2. I name each after the field it feeds, so the stream msFreescale feeds mrBytes because it is assigned to fwBytes.MR. I leave the Read calls as they are, including the two that pass the array length instead of the stream length, and I keep the TotalBytes sum the same. It should still leave out the required entry, as the comment says.

Each retry loop in the update chain has a string called "ex" that holds the message, and the caught exception is called "ex1". That reverses the usual convention. I rename the string to error and the exception to ex, and the dialog text stays built the same way. The block-send loop in the MF/MR bootloader path gets the same treatment: its "ex" string becomes error, and the comment that mentions it changes too. The thrown APCException text is unchanged. I need to check that no outer variable named error or ex is already in scope in any of these blocks, because the compiler rejects shadowing there.

The PIC line loop is the subtle one. "sent" starts true, is set to false only when a RECEIVED answer comes back, and the code throws if it is still true on attempt i == 4. The name says the opposite of what the value means. Calling it failed makes the final check read correctly without touching any logic. In EnterBootloader, "timeout" is 4000, but it is compared with a loop counter and passed to the CYCLE_POWER progress event as a total, so it counts polls and not milliseconds. I rename it to maxPolls and fix the comment that calls it a timeout. The threshold of maxPolls / 100 keeps its value.

Other files in the same cleanup get similar renames, such as the bitmap rendering locals, the error-log hash variables and the font chunk size. I don't need to coordinate with them beyond keeping the naming style consistent.

Since nothing should change at runtime, a test should pin down behaviour that the renames could break if I slipped. Header parsing should still read 00 00 27 10 as a total length of 10000. A zero third field should still clear the collected chunks, and a non-zero first field should still end reassembly. A PIC line that never gets an answer should still throw after the fifth attempt. The firmware reader's TotalBytes should equal the sum of every part except REQUIRED.